Tidy up the naming in the MagTek-style HID device class. Several helpers use throwaway local names like `id_`, `b` and `devicePID_`. One statement ends in a stray double semicolon. These make it harder to tell what each value means. In the shared HID base class, the protected helper that builds a feature report buffer is misspelled `BuildFeatureReporData`. The goal is a readability-only cleanup. Locals should describe what they hold, the typo should be fixed, and the device's behaviour must not change at all: same report IDs, same EMV/OEM classification, same feature flags.

Right now `GetFeatureReportId` returns 1 for a list of PIDs (EMV swipe, EMV, ODM bootloader, tDynamo, kDynamo, DynaWave, iDynamo6) and 0 otherwise. It keeps that value in a local called `id_`. `SendData` uses another `id_` for the same value before it passes it to `SetFeatureReport`. `IsDeviceEMV` and `IsDeviceOEM` each keep their answer in a bare `b`. The features routine reads the PID from the path into `devicePID_`, and that line ends with `;;`. None of this is a bug. The names just say nothing about meaning, and the trailing underscore on `devicePID_` looks like it marks something special, which it doesn't. Since `m_devicePID` is a field in the same class, it is easy to misread the local as a shadowing or competing value.

I'm renaming these to `reportId`, `bEMV`, `bOEM` and `devicePID`, and dropping the extra semicolon. `reportId` also matches the parameter name already used by `SetFeatureReport` and `GetFeatureReport` in the base class, so the value keeps one name as it moves through the code. I could collapse the EMV/OEM helpers into a single return expression, which the code sort of invites. But that changes their shape more than this cleanup needs, and keeping the current if-assign-return form makes the rename easy to check. I'm leaving the PID lists and comparisons exactly as they are.

Can the local `devicePID` clash with anything? It sits in a method that reads the PID from a path. The field is `m_devicePID`, so a plain `devicePID` shouldn't shadow it. I still need to check whether the class has a property or other member named `devicePID` before I settle on it. Even if one exists, the local would only hide it inside that method, and the method only uses its local.

In the base class I'm renaming `BuildFeatureReporData` to `BuildFeatureReportData` and updating its two callers, `SetFeatureReport` and `GetFeatureReport`. It's protected, so any derived class that calls it directly has to be updated too. I'll search the whole project for the old spelling so nothing is left behind. While I'm in that file, the read loop does `ReadAsync`, awaits the task, then reads `.Result`. That becomes a single `nRead = await ...`. The value is the same and the existing `TaskCanceledException` handler still surrounds it. It just drops the redundant `.Result` access.

There is nothing new to test, because behaviour should stay the same. Existing or quick tests should lock in that behaviour. `GetFeatureReportId` should return 1 for each listed PID and 0 for one outside the list. `IsDeviceEMV` should be true for its six PIDs and false for the bootloader PID. `IsDeviceOEM` should be true only for `PID_EMV`. The features routine should still set the same flags for each PID branch, including MSR being false for DynaWave. A clean build after the rename is the main check that every caller of the feature report builder was found.